When cells are selected in the tags grid by dragging upward, so the selection ends on a row above where it started, the computed row range can come out one row short. This happens when the last selected row is an empty placeholder with no Tag and no Item. The row range for an upward selection should not be trimmed, so that operations on the selection cover every row the user actually selected.

Right now the range logic takes the last entry in dataGrid.SelectedCells. If that row's TagsListItem has both Tag and Item null, rowEnd is set to row1 - 1, and otherwise to row1. The trim exists to leave out the trailing blank row at the bottom of a downward selection. But when the user selects upward, row1 is less than row0, and trimming the row at that end cuts off a real row the user chose. The probable reason is that the last selected cell is then the top edge of the selection, not a bottom placeholder.

I'm limiting the trim to the case row1 >= row0, instead of restructuring how the range is normalized. The empty-row check stays as it is. I also need to update the comment to say it applies to downward selections only. Code further down that uses rowStart and rowEnd probably still needs a look to confirm it copes with a reversed range.

Tests should pin down three cases:
- A downward selection ending on an empty row still gives row1 - 1.
- An upward selection ending on an empty row gives row1.
- A single-row selection (row1 == row0) on an empty row is still trimmed.